Many of the UI tests in the Sistema_Presupuesto test suite carry work-item prefixes in their method names, such as Job04_, Job09_, Job12_ or J36_. These tags tie the tests to an internal numbering that means nothing to someone reading a test report. They also make the same behaviour look as if it belongs to different groups. The tests should be named only by the behaviour they check, written in the same descriptive Spanish style, so the suite reads cleanly and stays meaningful. No test's logic should change.

Right now the menu tests in this file are named with a numeric job tag followed by a description. Examples are Job04_ElMenuAbreConUnUsuarioDadoDeAltaEnUsuarios, Job09_SolicitudesEnAutorizacionMisSolicitudesYAbrirUna, Job11_CotizacionesCapturadasSusFiltrosYAbrirUna and Job14_RefrescoOcultarMaximizarFiltroPorProyectoYBuscarSolicitud. Further down is Job08_ElManualSeEntregaAlProgramaQueAbreDocumentos. The descriptive part already says everything a reader needs. The prefix adds an ordering or ticket number, and a test runner then shows it as if it meant something. Two tests share Job12_: OrdenesPorAutorizarMisOrdenesYAbrirUna and MisMontosDejaLasOrdenesDentroDeSuRango. That shows the prefix groups tests by some outside plan rather than by what they test.

The cause is simply naming. The bodies depend on nothing in the prefix. Each method is an xUnit [Fact], and xUnit finds it by reflection, so the method name is only an identifier plus the display name. Renaming it changes nothing about how it runs. The bodies stay exactly as they are, including the Datos.Folios lookups, the Dialogos usage and AdministracionTests.AbrirMenu. The comments above some tests describe behaviour and never refer to the job numbers, so they can stay as written.

I could have normalised the prefixes instead, for example padding them consistently or turning them into xUnit traits so they still group tests. That keeps a numbering scheme nobody asked for, and it would touch the attributes as well. Dropping the prefix outright is the smallest change that gets readable names. The other test files in the suite use the same kind of tags, written both as JobNN_ and as the shorter JNN_ form: J35_, J36_, J37_, J38_, J43_, J46_ and J47_. I am cleaning those in the same pass so the naming is uniform everywhere. Doing only this file would leave the suite half-converted.

The one real risk is collisions. Once prefixes are stripped, two methods in the same class could end up with the same name and the build would fail. In this file the two Job12_ tests have different descriptions, so they stay distinct. In the order tests there are several J36_ methods: RevisarUnaOrden_SoloDentroDelMontoDelUsuario, LaVentanaDeLaOrdenCargaLaOrdenElegida, RechazarEnLaVentana_GuardaElMotivoYLaOrdenQuedaRechazada and AutorizarEnLaVentana_CreaLaOrdenEnCONTPAQiYQuedaAutorizada. They also remain unique once stripped. Some names keep an internal underscore separating the action from the expected result, as in AutorizarOrdenesMarcadas_UnaAutorizacionPorUsuarioYOrden. I am leaving those, since the underscore there carries meaning.

Other things still need a look. Any CI filter, script or documentation that selects tests by a name pattern like "Job" or "J36" would stop matching. That is probably a filter passed to the test command, and I should search the repository for such references before finishing. Nothing in the test code calls these methods by name, since they are only run through discovery.

No new test is needed. What has to hold is that the project still compiles and that the same number of facts are discovered and pass as before. A quick way to confirm this is to list the discovered tests before and after and check that the only difference is the dropped prefixes.